The skijumper script no longer builds against the current game code. It refers to a training game type that the enum probably no longer has, and its EventHandler reference is ambiguous. It should compile again, and the skip button should still appear after any landing in practice.

The skip-to-next check shows the button once in two cases. The first is after a fall while the speed display is not up. The second is after any landing when GameManager's GameType is Training. That enum member is probably named Practice now, so the condition fails to compile. The fix is to point the same landing case at Practice and leave the fall branch and the skipToNextShown guard alone. I am not adding a new mode, so practice jumps keep the old training behaviour.

The file also imports System, whose EventHandler probably clashes with the game's own Game.Events.EventHandler. A using alias to the game's type settles it for the whole file, with no need to fully qualify every use. I still need to check other files for leftover Training references. A test should pin down that a practice landing shows the skip button exactly once.